The print tests for purchase requests, purchase orders, cash receipts, prompt payments and sales quotes each write their own made-up print format sections into the parameter table before previewing. That means they only show that printing works with a layout the test supplies, not with the layout a fresh installation actually prints. The tests should instead preview documents as shipped, with no seeded layout, and still find the key details on the page.

The purchase request test now calls ServicesPrintTests.AddSection three times to build a PURCHASE_REQUEST_PRINT_FORMAT of DOCUMENT_HEADER, LINE_DETAILS and DOCUMENT_FOOTER. Its single line label combines %ProductDescription% and %RequiredDate%, so the assertion looks for "Gloves by" followed by the short date. That text exists only because the test wrote it. The other print tests do the same thing, and PrintJobsTests carries its own private copy of AddSection. I want to drop the seeding everywhere and let clsPrintPurchaseRequest.PrintPurchaseRequest use whatever layout the product falls back to when no format is configured. I still need to confirm where that fallback comes from.

A layout I don't control won't produce combined phrases, so each assertion has to target one field rendered in its own label. For the purchase request, that is the required date formatted through mlpProcessor.FormatDate with "DATE_Short" and wrapped in ">" and "<". I keep asserting a single preview page and an empty message history, so a missing or broken default layout still fails loudly rather than quietly printing nothing. Once nothing calls the private AddSection in PrintJobsTests, it goes, and the prompt payment seed's summary stops claiming to add a print layout. Where a value such as a product code may not be a standalone label, checking for ink in the expected region of the page is a reasonable substitute.